The networked card-table code hard-codes the blackjack seat count (4) and the stake ceiling (100000000 cents). It does so both where a player sits down and where seated players are walked. These copies can drift from the table's own rules. If the seat count or money limit ever changes, the host would reject valid seats, skip some, or clamp stakes to the wrong ceiling. The network layer should follow the table's own limits.

Today the sit handler rejects any seat below 0 or at 4 and above. It then indexes cardTable.chairs[seat] for the reach check and clamps cents into 0..100000000 before calling serverTable.Sit. The loop that gathers seat holders into seatedNow before they leave also runs i from 0 to 3 over serverTable.SeatAt. Those literals restate limits that belong to the blackjack table itself. I plan to read them from Husk.Cards.BlackjackTable.Seats and Husk.Cards.BlackjackTable.MostMoney so there is one source of truth. A local constant in this file would only move the duplication around. Passing anything out-of-range straight through to Sit would depend on checks inside the table that I still need to confirm exist.

The bounds stay the same in form: seat must be at least 0 and below Seats, and out-of-range cents are clamped, not refused. The clamp comment's example figures assume the ceiling is 100000000, so it needs a look if MostMoney differs. I also need to check that cardTable.chairs has at least Seats entries, or the reach check could index past it. The sibling change swaps ulong.MaxValue for PlaneRules.Nobody in the same spirit. Tests should pin that the last valid seat is accepted and Seats is rejected, that stakes above MostMoney clamp to it, and that every seated player is collected.